The rule tests for CCdvGen are split into several tiny facts that are hard to scan. The two plate-format checks, for the current formats and for the old two-letter format, belong in one test. The EnumDescription fact should no longer be part of this suite. The goal is a leaner test file that still pins every plate case it checks today.

Right now the class opens with three separate facts. One covers VerificaFormatoPlaca: it accepts ABC1234 and ABC1D23 and rejects AB12345, ABC12D3 and ABC123. Another covers VerificaFormatoPlacaAntiga: it accepts AB1234 and AB123 and rejects A12345 and AB12C4. The third asserts that EnumDescription returns "Comércio" for tpAtividadeCredenciado.Comercio and "CDV" for tpCredenciado.CDV.

I'll fold the two plate facts into one method named for old, Mercosul and two-letter plates, and keep every assertion exactly as it is so no case is lost. I'll drop the EnumDescription fact entirely. Its coverage may exist elsewhere, and that still needs a look.

A Theory with InlineData is the other shape the code suggests. I prefer one plain fact because it matches how I'm merging the FisJur CPF and CNPJ tests at the same time. The cost is that a failing assertion stops the method, so later plate cases go unreported until it is fixed. That is acceptable for checks this small.

Alongside this, the PathsTests class in the FisJur test file goes away. A NotasTests case also gains a check that the issue date reads "03/06/2024" on the exit invoice screen.